The rule classifier tool form no longer fits the rest of the application. Settings now live in a different shared configuration object from the one the form still reads and writes. The spreadsheet and PDF extraction components it relies on also expose different type and member names than the form uses. The form needs to keep its current behaviour with the current configuration and library API. That behaviour covers restoring the last opened PDF or folder and rules file, saving settings on hide, loading and saving rules as CSV, copying to the clipboard, and classifying files.

Today the form reads and writes all of its remembered state through AppConfig.Instance. That state is ClassifierToolLastObject, ClassifierToolLastRules and ClassifierToolLastRulesFolder, and the form calls Save() when the user closes the window, which only hides it. The rest of the code works with four types: DataTableRuleParser, BlockDescriptor, Classifier and TableViewer. Rules move between the grid and CSV through ReadCSVFromFile, ReadCSVFromStream and WriteAsCSV. FillRuleTable walks blockDescriptors[0] using lastRowIndex, lastColumnIndex and Rule(row, col).value. Classification sets OCRLanguageDataFolder, loads rules with LoadConfigurationFromStream and asks GetMatchingRuleIDs for each file.

The settings have probably moved to a configuration instance owned by startup, AppStartup.MainConfig. The library types have become ChannelWriter, Worksheet, PdfExtractor and NavigableDataGridView. Their members are now Write, the reader method avpu (an unclear name, but the one I have to call), FileFormat.Auto in place of CsvDelimiter.Default, Worksheets, LastRowIndex, LastColumnIndex, GetCell(row, col).Text, CacheFolder, LoadPatterns and MatchFile. Until the form follows, it does not line up with the rest of the project.

I could rename every local variable and type reference in the form. But the names dataTableRuleParser, blockDescriptor and classifier describe the form's own idea of these objects and run all through the file. Using aliases at the top of the file keeps those names and keeps the change to member accesses and configuration lookups, which makes the behavioural edits easier to review. The configuration change is a straight swap of AppConfig.Instance for AppStartup.MainConfig at every use, Save() included. I need to confirm that the new object exposes the same three ClassifierToolLast* properties and a Save method with the same meaning, because this form depends on all of them.

A few spots need care. On the classify path the memory stream is written and then handed to LoadPatterns without being rewound, and the existing comment says the load is expected to read from the start. I need to check that LoadPatterns behaves the same way with the true argument, or classification will silently load no rules. OCRLanguageDataFolder becoming CacheFolder is not obviously the same setting, so I have to look at whether OCR language data is still found under that folder. Otherwise OCR in Auto mode may fail on scanned pages. FillRuleTable keeps its inclusive bounds (row <= LastRowIndex, i <= LastColumnIndex) and its habit of dropping blank cells so later values shift left. GetCell must return a non-null object with non-null Text for empty cells, or the Trim calls will throw. The copy paths still decode the written bytes as UTF-8, so Write has to keep producing UTF-8. The nearby comment still names WriteAsCSV.

Other files have to agree as well. Startup must create and expose the main configuration before this form loads, since the load handler reads ClassifierToolLastObject at once. Whatever project references the extraction and spreadsheet assemblies has to match these names. The designer file probably declares tableViewer and the directory tree, so its types have to line up with the TableViewer alias too.

A test should pin down several things. A rules CSV loaded through OpenRulesFile should fill the grid with the same rows, and the blank-cell left shift should be kept. Saving and reloading should round-trip the table unchanged. The clipboard text should be valid UTF-8 CSV. Classifying a known PDF should mark the same rule IDs as before. Hiding the form should persist the last object and rules paths, so that reopening restores them through SetLastPDFFile, SetLastPDFFolder and OpenLastRulesFile.